The config lookup and registration in the MinID code can run on several request threads at once. Reads and writes to the shared config dictionary happen without coordination, so concurrent requests can corrupt it or hit errors. Config access needs to stay consistent under concurrent requests.

Right now the request path reads `_configs` with a ContainsKey check followed by an indexer read. When nothing is found, it calls `Init(null, "fallback")` and looks again. `Init` ends by writing `_configs[key] = config` after validation. Nothing guards any of this. `_configs` is probably a plain Dictionary shared across requests, and a plain Dictionary does not tolerate a write running alongside reads or another write. The check-then-index pair can also race: the dictionary can change between the two calls. So under load, one request hitting the fallback `Init` while others do lookups can throw or corrupt the dictionary's internal state.

I'll make each lookup a single `TryGetValue` inside `lock (_configs)` and also wrap the write in `Init` in the same lock. I keep the lock short and leave `Validate` outside it, so two threads may still build a fallback config at the same time. That is acceptable, since the last write simply wins. Switching to ConcurrentDictionary would also work, but that means changing the field's declaration. Any other place that touches `_configs` still needs a look to confirm it takes the same lock. A test should run many parallel lookups while `Init` runs concurrently and check that there are no exceptions and that every lookup returns the registered config.